Tapping "Rate us" in settings sends the player straight into the store's in-app review flow, or to the store page when that is unavailable. There is no question first, so unhappy players are pushed toward the store too. We want a short "are you enjoying the game?" prompt: "yes" goes to the review flow as today, and "no" opens the feedback popup so the player can email support. The game should also ask on its own when the player builds their first stadium and finishes the tutorial. It must stop after a maximum number of asks set in remote config.

Today `ReviewManager.ForceShowReviewPopup` records the request with `analytics.OnReviewRequested()`, raises `OnAskForReview`, and calls `ObderexRateBox.OpenInAppReview` with the store URL. That is all it does. The constructor takes only the analytics, so nothing in the game can trigger a review request except the settings button. There is also no cap on how often the game asks.

I want `ForceShowReviewPopup` to keep recording the request and raising the event. After that it should build an `Alert` with the localized "enjoying" title, a positive "love" button that runs the existing in-app review call, and a negative "improve" button that instantiates the feedback popup. The rate box prefab is loaded lazily into the persistent popups container and reused on every ask. The feedback popup is new on each "no", and its own buttons handle the mail link.

For the automatic asks, the manager needs three more inputs: a settings source for the maximum, the tutorial step provider, and the management center wrapper. The constructor subscribes to `OnStepCompleted` and reacts to `PrestigeCompleted` with the `Tutorial` source. The tutorial ask and the stadium ask both go through one private `AskForReview` that compares `analytics.TimesRequestedReview` against `MaximumAskForReviewTimes`. The manual button keeps calling `ForceShowReviewPopup` directly. I don't put the cap inside `ForceShowReviewPopup`, because then a player who has hit the limit could tap "Rate us" and get nothing.

The management center is replaced when the game context changes. The manager has to listen to `OnManagementCenterChange`, drop its `OnEntityBuilt` handler from the previous center, and attach to the new one. It must guard the first change, when there is no previous center. Workstation1 comes already built, so "first stadium built by the player" means the point where two are built, and later builds must not fire again. The maximum comes from a remote config singleton, and `GameSession` has to pass the new dependencies.

The existing "Rate us" test should walk the whole flow. It checks the title key, presses "no", and asserts that the rate box is gone and the feedback popup is there. Its positive button should log the mailto URL, and the feedback popup should then close. A second tap on "Rate us" followed by "yes" should still reach the store fallback, and `TimesRequestedReview` should be 2. A new test should set the remote maximum to 1 and build Workstation2, then Workstation3. The popup should appear only after the first build, the event should fire once with `BuildFirstStadium`, and the count should stay at 1. That test changes the remote config file, so its cleanup must write back the default value from resources. Otherwise later tests would run with the wrong limit.